The discovery merge code in DiscoveryMergePolicy is hard to read. Its locals carry generic names such as dictionary, value and immutableListWithValueSemantics. These names say nothing about what the variables hold: the prior runtime states keyed by device id, the runtime being merged, and the merged runtime list. Reviewers have to trace each one back to find its meaning. Rename them so the merge reads plainly. The method must behave exactly as before: the same merged results, the same same-instance return when nothing changed, and the same exception on duplicate device ids.

The merge method builds a dictionary from state.RuntimeStates keyed by DeviceId. It copies the discovered devices and runtimes into lists, then walks the runtimes. Whenever a prior entry exists, it keeps that entry's IsEnabled and takes the rest from discovery. It then hands the lookup on to PreservePersistedDevices, wraps both lists in ImmutableListWithValueSemantics, and returns the original state when both lists compare equal to the state's current ones. Otherwise it returns a `with` copy. None of that logic is wrong. The locals simply read like placeholders: "dictionary", "value", "immutableListWithValueSemantics". That last one even sits next to a well-named "devices", which makes the pairing look lopsided.

I'll rename them to priorRuntimes, runtime and runtimes. These match what they hold, and runtimes pairs naturally with devices in the equality check and the `with` expression. I'm leaving the code structure alone: the ToDictionary call, the index loop and the reference-return shortcut all stay as they are. Reshaping them would turn a readability change into a behavioral one. The comments about ToDictionary throwing on duplicates and about no-op detection by reference still apply unchanged. The same naming cleanup is worth doing in OutputConfigXmlAdapter, which has the same placeholder style (list, list2, flag, num), so both files read consistently.

Besides the TryGetValue lookup in the loop, the only other call site to update inside this method is the argument to PreservePersistedDevices. Its parameter name is its own, so only the local reference changes. Since this is purely a rename, the existing tests should pass untouched. Tests should still pin three things. First, a no-op merge returns the same instance. Second, IsEnabled carries over from prior state while the other runtime fields come from discovery. Third, duplicate DeviceIds in prior runtime states still throw. Those cover the behaviour a careless rename could break, such as swapping priorRuntimes and runtimes.